After a Pix deposit is paid and credited, the Pix panel closes. If the player then opens it again and makes a second deposit without leaving the menu, the QR code appears but the payment is never credited. Every deposit made in the same session should credit its amount, not only the first one. The Pix test should also cover this case so it cannot come back unnoticed.

In PixManager, startPixTimer sets endTime to now plus five minutes for each new charge. It does not touch alreadyPaid. That flag probably becomes true once a payment is detected and credited, and it probably stops the credit from being applied twice. So on a second deposit in the same menu the flag is still true, and the paid status of the new charge is probably ignored. The fix is to set alreadyPaid to false at the start of startPixTimer. That is the one point every new charge goes through. Resetting it when the panel closes would depend on how the panel is torn down, which I still need to check. Resetting it per charge ties the flag to the thing it guards.

The existing test, Deposit_QrCopyPollAndPaidCredits, inlines the whole deposit flow: click Pix, type Valor and DocumentoDeposito, click Enviar, wait for the QrCode image. It then marks the charge paid on the server and calls NextPoll. I'm pulling those steps into two helpers, Deposit and Pay, so the test can run the flow twice. Deposit looks up the charge with Single over CobrancasPix, and it can no longer assume there is only one entry. It has to filter on Status being "pendente", on the assumption that MarcarPixPago changes the first charge's status, which I should confirm.

The test keeps its checks for the first deposit: 2500 credits, the "Pagamento recebido" status, lastReceived, and the panel gone after 5.5 seconds. Then it deposits "10", pays it, and waits for credits to reach 3500. Without the reset, that final wait should fail.